The level transition code in LevelManager is cluttered with throwaway boolean locals such as sceneLoadInProgress, flag, flag2 and isNotTransitionScene. Each one exists only to be tested by the next `if`. The names say nothing, so readers have to trace each one back to see which condition is guarded, and that makes the scene-loading flow harder to follow and review. The conditions should read directly where they are used, and the transition behaviour, the ad gating and the FTUE abort handling must stay exactly as they are.

In FadeInToNextLevel, DoTransition and the unload part of the transition coroutine, each condition is stored in a local and then checked once. FadeInToNextLevel copies SceneLoadInProgress into a local. It stores the combined InterstitialAd/InterstitialAdIsReady/EligibleForInterstitialAd test in `flag`, and the plain InterstitialAd check in `flag2`. DoTransition stores `transitionScene != TransitionScene.Splash` in a local oddly named isNotTransitionScene, which does not match what it tests. After GC.Collect and FTUEManager.ClearCallbacks, the null check on FTUEManager.ActiveFTUE also goes through a `flag`. None of these locals is read again, so they only add indirection.

My plan is to inline each expression into its `if` and change nothing else. I considered keeping the locals and giving them better names. For one-use conditions, though, the expression is already the clearest name, and keeping isNotTransitionScene would carry its misleading meaning forward. Inlining keeps the evaluation order the same. The `&&` chain still short-circuits in the same order, so Ads.InterstitialAdIsReady and Ads.EligibleForInterstitialAd are queried exactly as they are now. Every condition is read at the same point in the code, including inside the coroutine before the `yield return` on the transition scene, so timing does not change.

No other files need to change. Testing should confirm behaviour is unchanged in these cases. A second call while SceneLoadInProgress is true does nothing. An InterstitialAd request falls back to Loader when no ad is ready or the user is not eligible. The Splash transition skips loading a transition scene. An FTUE that is still active during a transition is still logged and aborted.